In the closing (magam) form, editing a customer or product name leaves the previously picked code in place unless the name box is emptied completely. If a user types a different name without searching again, the run still uses the old customer or product code, which silently gives wrong results. Any edit to a name should drop the stale code, and picking from search should still fill both boxes.

Right now the TextChanged handlers on txtCust and txtJepum only blank txtCode and txtJpCd when the trimmed name is empty. So a partial edit, such as changing one character or typing a new name and skipping Enter, keeps the old code. The run then filters on a customer or product that no longer matches what is on screen. I want any change to a name to clear its code, so the code is only ever set by a fresh search pick. An unpicked name then means all customers or products, the same as an empty one.

Once the handler fires on every change, the search callbacks hit an ordering problem. They currently set the code first and then the name, so the name's TextChanged would wipe the code just written. I'm swapping the order in both txtCust_KeyDown and txtJepum_KeyDown: name first, then code. One case to check is when the picked name equals the current text exactly. Setting Text to the same value probably doesn't raise TextChanged, and the code is written afterwards anyway, so it's fine. Tests should confirm that a search pick leaves both boxes filled, and that typing in a name after a pick empties the code.